On the project form, typing a description on the General page and then choosing File > Save and Close does not keep it. The description on the Details page overwrites it. Edits made on either page should be saved, and reopening the form should show the new text on both pages.

Today the save path for WorkOrderDetailPanel writes the editors back into the project, and that includes setting promise.Description from m_DescriptionEditor.Text without conditions. The General page also edits the description. If the Details page commits after it, the stale text the panel loaded is written over the user's new text. That is the cause. My fix is to keep the description the panel loaded (m_LoadedDescription, set in LoadData right after the editor is filled) and write it back only when the editor's text differs. I could instead have the two pages share one editor, or fix the commit order, but both reach into other files. Remembering what was loaded keeps the fix inside this panel. The same idea already appears here in the way locked cost fields are skipped through ReadOnly.

One edge case remains. If both pages are edited, the Details page still wins, which seems acceptable. A test should type on the General page, commit, assert that shed.Description holds the new text, then reopen the form and check that the Details editor shows it.